Two gaps in the gimmick tests. First, nothing checks how the coin table is laid out when a game starts, or what happens when a cleared save begins the second story at 1-0. That story should open with goddess coins and special coins dropping in one at a time. Second, the goddess sphere test waits a fixed half second of real time and expects the sphere to have moved from the coin code to the story code. That passes or fails on timing alone. We want the layout and the second-story opening pinned down, and the sphere check made reliable.

The goddess sphere starts its cycle by stamping mElapesedTime with System.DateTime.Now. Its timing is wall-clock, not frames. The current test shows Sphere_Coin, calls TestGame.RunRealSeconds(0.5f), and then expects Sphere_Story. The cycle is 0.4 s, so the margin is small. Frames run unevenly on a loaded machine, so the switch can land on either side of that sleep. I'll replace the fixed wait with TestGame.RunUntil on the coin sphere's gameObject going inactive, capped at 2f, and assert that it returns true. The test then waits only as long as it needs and still fails if the cycle never advances. The sphere's own comment about hidden spheres is worded loosely, so I'll tighten it. Its behaviour stays the same.

For the new test, I'll build the state directly. Host.Reset, clear PlayerPrefs, SaveAfterTutorial(200, 1, 1), then set IsClear, Stage1=1 and Chapter1=0. Restart, tap Button_Chapter2 and run until main. The layout should be 24 normal coins in four rows of six, spaced 1.1 apart. The 19th and 24th coins (indices 18 and 23) are parked at y −15, below the table. I'll derive the origin from the first coin's position minus its expected offset. Then the assertion doesn't depend on where the table sits in the world, only on the coins' positions relative to each other. This assumes ActiveCoins returns coins in spawn order, which probably holds for the pool but is worth confirming. Comparing with Vector3 == is probably tolerant of tiny float error in Unity, so the 1.1 multiples shouldn't trip it.

For the opening drop, I'll tap TapHere and run until Gimmick_DefaultSpecialCoins appears, within 20f, then advance one frame. At that point I expect one goddess coin and one special coin. I'll count special coins with the SpecialCoins helper, which probably already exists in this file.

Running 5f more should bring the total to three goddess and five special coins, and the gimmick should be gone. One coin each 31 frames fits well inside that window. Checking both the first frame and the end pins down the one-at-a-time pacing and the final totals, without fixing exact frame numbers in the test.